Patients whose ID contains a single quote (for example TC'04) cannot go through the quality-control web service. Looking up their online-commit record fails or returns nothing. The approval-rollback flow also fails for them: it should write a callback status for the visit and then lock the visit's medical records against editing. Both steps should work for these IDs exactly as they do for ordinary IDs, and plain IDs must behave as before. The tests should cover the apostrophe case for these operations so it does not come back.

The data-access methods in this service build their SQL by pasting the patient ID between quotes, as in `a.PATIENT_ID='" + strPatientID + "'`. An ID like TC'05 therefore ends the literal early, and the statement either fails or matches the wrong rows. In the checking routines, the fix is to use a `@p0` placeholder and pass `strPatientID` as an extra argument to `DALUse.GetSingle`. That is better than doubling quotes by hand at every call site. I expect `getPatientMrOnlineInfo` and `setMrFileIndexEdit` follow the same concatenation pattern, and I need to check that each one now binds the ID instead of splicing it into the string.

`getCallBackStatus` is awkward. It returns a SQL string that the caller runs with `DALUse.ExecuteSqlTran(new string[] { ... })`, so it cannot carry parameters with it. It probably has to escape the ID when it builds that string, or the transaction helper has to change. I also need to look for other callers that batch its result, because the rollback approval runs both steps together.

For the tests, the existing plain-ID cases stay and the quoted variants go next to them. In the online-info test I insert a second commit row for TC'04 with a different doctor, TCDOC2. The assertion must show that the lookup returns that row and not TC04's, which rules out any accidental match on the unquoted prefix. In the callback test I seed a PAT_VISIT row for TC'05, a template TC_M5 with CALL_BACK_FLAG 1, and one MR_FILE_INDEX row that uses it. Then I run the callback-status SQL and `setMrFileIndexEdit` for TC'05. The assertions are exactly one MR_FILE_INDEX_CALLBACK_STATUS row and exactly one MR_FILE_INDEX row with EDIT_DISABLE=1 for that ID. Counting exactly one also catches duplicate inserts. In the raw inserts and count queries, the quote is doubled as TC''05 so the fixture SQL itself stays valid.